When a weapon schedules a delayed projectile launch while another delayed launch is still counting down, the earlier one is silently lost. Only one pending launch is remembered, so each new request overwrites the attacker, target point and remaining delay of the previous one. Fast-firing weapons, or weapons whose launch delay is longer than the interval between shots, therefore fire fewer projectiles than requested. Every delayed launch should eventually produce its own projectile, at its own target and after its own delay, regardless of how many others are waiting.

Today the Weapon keeps a single pending launch in three fields: projectileDelayAttacker, projectilDelayTargetPoint and projectileDelayTime. A negative time means nothing is pending. DelayLaunchProjectile writes all three, and its doc comment admits that each call overwrites the last. Update decrements the time, and when it first drops below zero it builds a Projectile from the stored attacker and point, adds it to the world's combat processables, raises OnProjectileFired and invokes ProjectileFiredCallback if one is set. So a second call before the first fires loses the first launch and restarts the countdown.

I'll replace the three fields with a list of small per-launch records, each holding an attacker, a target point and its own delay. DelayLaunchProjectile appends to that list. Update walks it with a manual index. Each entry's delay is decremented. If the delay is still at or above zero, the index advances. Otherwise the entry is removed and its projectile is spawned, using the same firing steps as before. I considered a fixed-size array or a sorted queue. A plain list is enough, because launches are few and each keeps its own countdown. The -1 sentinel is no longer needed, since "no entry" means "nothing pending". The rule that a delay of 0 fires on the next Update stays the same, because the check still happens after the decrement and fires strictly below zero. I remove the entry before running the spawn and callback. If the callback leads to another DelayLaunchProjectile call, the new entry lands at the end and is handled later in the same pass. I should still look for any other code that reads the old fields.

A test should queue two launches with different targets and overlapping delays, then confirm that both projectiles appear, each with its own target point, in the right order. It should also check that a zero delay fires on the first Update and not before, and that the list is empty once everything has fired.